The demand-processing queries cast status, state, reason and source values to int before writing them into filter and update strings. For types whose values already render as numbers, the cast is noise. Those values should be written in directly, consistently across the license-demand components, with the query text unchanged.

The query that finds demands with ConfirmationMissingTaskCreated = 1 builds its filter with string.Format. It writes (int)LicenseDemandState.Unqualified and (int)LicenseDemandProcessingStatus.Waiting into the State and ProcessingStatus placeholders. The related components do the same: the DemandStateInitialFilter, the multi-tenancy reactivation filter and update, and the demand-action reset and delete queries. They all cast eLCMLicenseDemandClass* values, DemandState, SatisfactionReason and DemandSource before interpolating them. I want to drop the cast only where the type's value already formats as its numeric code. In this query that means LicenseDemandProcessingStatus. LicenseDemandState keeps its cast, because I have not confirmed that it formats as a number.

The risk is real. If any of these types is a plain C# enum, removing the cast makes string.Format and interpolation emit the member name, for example "Waiting", instead of the number, and the query breaks. Before I touch each one, I need to check how it formats. A test should build these filter and update strings and assert the exact numeric text, such as "ProcessingStatus = " followed by the Waiting code and "Reason <> " followed by the Revoked code. That pins the SQL to the same output as before.